Checking whether a message is a data message or reading a typed setting from a property list means spelling out the full helper class name every time. Callers want to write msg.IsDataMessage() and settings.GetSetting<T>(name) directly on the objects, making refinement code shorter and easier to read.

Today IsDataMessage and GetSetting<T> in DataRefinementHelperFunctions are plain static helpers. IsDataMessage compares msg.ProducerIdentity against values such as Evdo and Hspa. GetSetting<T> finds the single property whose Name matches ordinally and casts its Value, or returns default(T). I only need to mark the first parameter of each with this. Wrappers on IIdentifiable or on a settings type would be narrower but add code for no real benefit. Extension methods require a static, non-generic, top-level class, so I still need to confirm the class meets that. Existing static-style calls keep compiling. A null receiver behaves as before: the body dereferences msg, or SingleOrDefault runs over settings, and either throws.

In the streaming event check, the call resolves through a bare Utility prefix. That is probably ambiguous from inside NORRIRA.Refinement.OnDevice, so I qualify it as Refinement.Utility. Any other call site using that bare prefix needs the same look. Callers can switch to the extension form once the namespace is imported. GetSetting<T> will now appear on every IEnumerable<Property> wherever NORRIRA.Refinement.Utility is in scope, which I find acceptable. Tests should check that both call forms give the same results. For GetSetting<T>, they should cover a missing name returning the default, a mismatched type throwing InvalidCastException, and duplicate names making SingleOrDefault throw.